Wisdom skill bonuses live in dictionaries keyed by bonus type, and most players have only a few of them. Summing attack and defence totals should treat any missing bonus type as 0 instead of failing. Accumulating a bonus under a key that may not exist yet should likewise start from 0.

The wisdom attack and defence totals add up many entries from wisdomBonuses, one per WisdomSkillBonusType, and most of these are usually absent. A plain indexer throws KeyNotFoundException on a missing key. Writing TryGetValue at every call site is noisy. So I want a shared extension on IDictionary that returns default(TValue) for a missing key, doing a single TryGetValue rather than ContainsKey plus the indexer. I also want a companion that adds to the value held under a key. The companion is bound to double because C# generics cannot add an arbitrary TValue, and the bonus values are doubles. A reference-type TValue reads as null. A null dictionary or null key still throws as before.

The wisdom code also switches to different enum member names, such as ArmoredAttackBonus, ArtileryAttackBonus and AirAttackBonus. Those still need checking against the enum definition. I also need to confirm that no other SafeGet overload in scope makes these calls ambiguous. Tests should pin down four things: a missing key yields 0, a present key yields its value, adding to a missing key stores exactly the added value, and adding to an existing key sums the two.